The loop over downloaded flyers in the delivery view model names each item `be`, which says nothing and reads like a leftover from other code. Give it a descriptive name so the refresh logic is easier to follow. Behaviour must not change.

When `result.Mensagem` is "true", the refresh walks `result.EncartesCollection` with a loop variable called `be`. It adds each flyer whose Id is not already in `Encartes`, swapping an empty `Foto` for "carregando.png". The lambda inside uses `b` for items already in the collection, so `be` and `b` sit side by side and are easy to mix up. The name also hides that the item is an `Encarte`. I'm renaming the loop variable to `encarte`, matching its type and the collection name. The lambda keeps `b`, since it only appears in that one short expression.

This is purely a rename inside the foreach body. The Id check, the photo fallback and the copied fields (Nome, Id, Descricao, Foto) stay exactly as they are. Nothing outside the loop refers to the variable, so no other code needs updating. There is no new behaviour for a test to cover. Any existing test of the refresh should pass unchanged, including the case where a flyer with an empty Foto ends up with the placeholder.